Test helpers that reset shared global state each keep their own list of what to clear, and the lists have drifted apart. Some tests clear only a flushed script, and others also clear achievement notices or battle hooks. Leftovers from one test can then hold the screen's keys or fire hooks in the next test. Every test setup should clear the same complete set of leftovers.

Right now the newGame helper here calls Script.Flush, nulls Battle.OnStart and GameOver.RetreatScript, and clears Achievements.NotificationQueue by hand. The map-loading helper in another test file only flushes scripts and clears notifications. The town setup only flushes scripts. So whether a test is protected depends on which setup it happens to use. A pending achievement notice or a one-shot battle hook from an earlier test can leak into a later one, and that makes the tests order-dependent.

I want one shared reset on the Play test helper, which already has Step and the screen startup. That covers all four pieces of state, and newGame and the map helper call it before rewinding or beginning the game, while the town setup calls it after rewinding. Keeping separate copies in sync would just drift again. Once the helper exists, this file no longer needs the CalveVan.Extras using, and the map helper can drop CalveVan.Scripting, but the other imports should be checked before I remove them. A test worth having would set OnStart, RetreatScript and a queued notice, run each setup, and assert that all of them are cleared.